When a monitored statement finishes and its row is flagged as executed, the execution record (end offset and elapsed times) is appended to the statement offset history. That lookup goes back through the grid by row index instead of using the row already being processed, so a sorted, filtered or refreshed grid can put the history on the wrong row or fail. The history should always land on the row that just finished. The text and plan callbacks should store the payload without needless conversion, and the misspelled or misleading local names in the start-monitoring code should be corrected.

Inside the branch where `cor == lblExecutadoBackColor`, the code gets a DataRow with `((DataRowView)this.grdMonitor.Rows[Linha].DataBoundItem).Row`. It reads `statement_start_end_offset_history`, builds a line from `statement_end_offset` (twice, on purpose according to the Portuguese comment about the start offset), `total_elapsed_time` and `client_elapsed_time`, and writes the concatenation back. Everything else in that block already works from `gridLinha`. So the loop has the row it is handling in hand, but this one spot goes back to the grid by position.

That round trip is the weak point. A grid index maps to a bound item only while the view's order and contents stay put. If the user sorts, or the source is rebound between the time `Linha` was computed and this line runs, the index can point at another record. `DataBoundItem` can also be something other than a `DataRowView`, such as null for the new-row placeholder, and then the lookup throws. Reading and writing through `gridLinha` ties the history to the same row whose color and times were just judged. It also lines up the read of the offsets with the row they belong to. I'm not adding a lookup by key. The row reference is already correct, and a key lookup would only bring in another way to miss. I should confirm that `gridLinha`'s indexer returns the same column values the DataRow did, so the `(string)` cast on the history column and `valorObter<int>` behave as before. A DBNull history would still fail that cast, as it does now.

In the two background-worker progress handlers, `gradeLinha["sql_text"]` and `gradeLinha["plan_parameters"]` are set from `(string)e2.UserState`. The indexer takes an object, so the cast adds nothing except a chance to throw when the payload is not a string. That throw is swallowed by the surrounding catch, and the cell is silently left stale. Assigning `e2.UserState` directly keeps the value the worker reported. The try/catch stays because its comment explains it guards rows that were detached after a cancel or restart.

The rest is naming. `hostProcsessoId` is a typo for `hostProcessoId`. `execucaoId` holds the value parsed from `cboSessaoId` and is assigned to `SessaoId`, so `sessaoId` says what it is. The behavior stays the same: `int.TryParse` still leaves 0 for empty or non-numeric input, as the comment states.

A test should cover these cases. After sorting the grid by some column while monitoring, a statement that completes gets its history line appended to its own row and to no other. A row near the end of the grid still gets exactly one new history entry per completion, with both leading fields equal to its end offset. The text and plan callbacks populate the cells when the worker reports a value. An empty host-process or session box still starts monitoring with 0.